The save-progress popup no longer builds now that App is a class holding the shared player rather than a namespace. It must again show, and mail, the current player's support id and link code, so players can restore their progress on another device.

The popup imports App as a namespace and reads Player.support and Player.linkCode as if Player were a static holder. App is now a class that exposes the live player as App.Player, which ServerHandler and StoreViewUI already use, so the namespace import fails and these reads are wrong. I'll switch the import to a static import of App. That probably keeps other unqualified names, perhaps Config, resolving if they come from App, though I still need to check where Config lives.

For the player itself, leaning on the static import is a trap. Bare Player probably still binds to the Player type before any imported member, which would quietly read the wrong thing. So I'll write App.Player explicitly, both in the label that fills the localized format and in the mail body sent through ContactsPlugin.sendMail.

A check should confirm that the label and the mail show the support id and link code that App.Player currently holds, for example after a server sync.